The small and large file icon helpers leak a Windows icon handle on every call. The shell creates a new icon for each request, and nothing ever frees it. In code that shows icons for many files, such as a file list, the process's GDI/USER handle count keeps climbing until icons stop appearing or the application fails. Callers should still get a usable Icon, and the leak should stop.

Right now GetSmallFileIcon and GetLargeFileIcon call SHGetFileInfo with SHGFI_ICON and wrap fileInfo.hIcon using Icon.FromHandle. An Icon built that way does not own its handle, so disposing it does not release the HICON. The shell hands ownership of that handle to the caller, so every call leaks one icon. I can't just destroy the handle and return the wrapper, because the wrapper would then point at a freed handle. I also can't leave it to the caller, because callers have no way to know they would need to destroy it. So I'll Clone the wrapper, which gives an Icon that owns its own copy. Then I destroy the shell's handle and return the clone. The same fix goes into both methods.

To do this I need a DestroyIcon import from user32 on the Shell32 class, next to the existing USER32.DLL imports. One edge case is a failed SHGetFileInfo that leaves hIcon at zero. Icon.FromHandle probably throws on that before any cleanup, and I'm not changing that behaviour here. A test should call both methods repeatedly on an existing file and check two things: the returned icons stay drawable after the call, and the process handle count does not grow with each call.